The gutter object class does not build. It calls the collection's owner as if it were a method, and it reaches the owning gutter through an interface that does not give it GetOwner. Assign also copies only from TGutterObject, so other gutter object types are silently ignored. The class needs to compile, and Assign should accept any gutter object.

Three spots in TCustomGutterObject are broken. When an image list is set, the code registers a free notification with the gutter's FOwner, but it writes Collection.Owner() as a call. The project probably treats Owner as a property, so I'll read it as Collection.Owner. The setter near line 388 finds the memo component by casting the collection to Borland.Vcl.IPersistentHost and calling GetOwner. That interface probably doesn't exist or doesn't declare GetOwner, while collections implement Borland.Vcl.Classes.IPersistent, so I'll cast to that. I keep both fixes to the type used, not the logic. Each call still sits behind its null check on Collection, and the first also needs FImageList to be non-null, so a gutter object outside a collection still skips the notification.

In Assign, the `is TGutterObject` test rejects sibling subclasses of TCustomGutterObject even though FLine, FImageIndex and FMargin all live on the base class. Testing against TCustomGutterObject is the natural fix, and the comment should say "gutter object" to match. The documented limits stay as they are: band, popup menu, bounds and handlers are not copied, Changed is not raised, and a source that is not a gutter object does nothing. A test should assign from a non-TGutterObject subclass and check those three fields. It should also confirm that a foreign source leaves the target alone, and that setting ImageList inside a gutter registers the free notification without throwing.